When a control's presenter view is replaced, the code that binds the view to the model's entry and pushes the model's current values onto it exists twice: once where the view is first created and once where it is swapped in. Make it live in one place so both paths stay identical.

Right now the method that creates the editing presenter sets View, calls Entry.BindToView, and sets IsInitializingProxiedObject to true. It then pushes every entry of Model.AllPropertyExpressions through SetProperty, sends Left, Top, Width and Height the same way, and clears the flag. The code that swaps the view inside its panel repeats that whole sequence by hand. Any later change to how a view is initialized, such as another always-set property, would have to be made in both places, and missing one would leave a replaced view out of sync with a freshly created one.

I'll pull the sequence into a private helper that takes the control and the PlatformVisual. Both callers will use it, and the creating method will still return the view afterward. The ordering has to stay exactly as it is: View is assigned before binding, and the flag wraps all SetProperty calls. A test should check that a replaced view gets the same bound entry and the same property and geometry values as a newly created one.